In the screenshot-sharing code of ShareSDKManager, the local variable holding the screenshot file path is misspelled as imgPaht. The same kind of typo or vague naming appears elsewhere in the scripts. The names should read correctly so the code is easier to follow and search, with no change in behaviour.

Before sharing, the method saves the screenshot bytes to Application.persistentDataPath plus "/jieping.png". It then picks a random share text from authString and builds the ShareContent from the same joined path. The path is held in a local named imgPaht, a misspelling of imgPath, and that name is used in both the WriteAllBytes call and the GetContent call. I am renaming it to imgPath at all three sites. The string value and the order of operations stay exactly as they are, so the file name on disk and the share flow are unchanged.

Because the variable is local, nothing outside this method refers to it and the rename cannot break other code. The other scripts get the same treatment in this pass: tmpNewPosistion, timecouontstring, direction, a, and the GM local that shadows its type name. A compile check is the main test. Beyond that, a manual share should still write jieping.png and attach it.